RunProcess in GenericUtilities throws NotImplementedException, so anything that launches an external program through it fails. It should start the named program with the given arguments, followed by the file names (the first two joined by a comma, each later one after a space). It waits for the program to exit only when asked. If the program can't start, the user should see the reason and the call should return false instead of crashing.

Right now RunProcess is a stub that throws NotImplementedException. Every caller that wants to open a file in another program dies with an unhandled exception. The documented contract is clear: take the arguments, append fileNames[0], then "," and fileNames[1], then " " before each later name. Optionally wait, and on failure tell the user and return false. I'll build the command line in a loop. Index 1 gets a comma. Every other name gets a space only if something is already there, so an empty arguments string with one file doesn't start with a space. An empty fileNames array leaves just the arguments.

I'll split the work. A private _startProcess does the start and returns the exception message, or null on success. RunProcess shows the MessageBox ("Failed to start {name}" plus the message) and returns the bool. That keeps the launching logic free of UI and easy to reason about. I start with UseShellExecute false so the process name is taken as an executable. I dispose the Process in a using block whether or not I wait. A test should check the comma and space joining, the no-file case, and that a bad process name returns false instead of throwing.